The simulation client that runs SWMM jobs for the distributed scenario runner is hard to read. Result codes, the progress step, elapsed and remaining time, and receive buffers are all held in variables with meaningless names such as num, num2, num6 and array. The shared helpers it calls on the scenario form, and the per-computer bookkeeping fields, have equally opaque names. Anyone tracing the cancel and error paths has to reverse-engineer each value. The names should say what each value is, and the client's behaviour and wire messages must stay exactly the same.

RunLoop and RunSimulation both carry a long called num that holds the engine's result code. That value is 0 on success, -111 on cancel, -1111 when the input is missing and -1 for anything else. The whole control flow branches on it. It decides whether to send the .rpt error text, whether to send the final "4", and whether to delete partial output files. Under the name num, a reader has to lean on the comment at the top of RunLoop to follow any of this. I'll call it resultCode in both methods.

The progress code is the next worst. In RunSimulation, num2 is durationSeconds / 20.0, the size of one reporting step. num6 is that step multiplied by progressCount, the threshold the run has to pass before the next report. I'll name them reportStep and nextReport so the condition reads as "elapsed seconds past the next report point, or more than 10 s of wall time". In ReportProgress, num becomes elapsedSeconds, its int cast becomes wholeSeconds, and num4 becomes remainingDays. num3 is reused there for both the elapsed and the estimated remaining wall seconds. I'll leave it alone for now, as I will the num3/num4/num5 stats outputs passed to method_4, because I don't yet have names I trust for them. The byte[] array in both receive helpers becomes buffer.

Renaming locals only is the minimal option, but the lines that format the error report still call FormRunScenario.smethod_3 and smethod_0, which keeps them opaque. From the call sites, smethod_3 reads the .rpt file and joins its errors with a separator. smethod_0 returns a string that other forms store as localAddress and send to the server as this machine's identity. I'll rename them to ReadReportErrors and FindLocalIPv4Address. That means every caller has to change together: this client, FormRunSWMM5Client, CreateTimeSeriesForm and probably other forms too. A search for both old names should come back empty before I'm done.

The ComputerEntry fields get the same treatment, since those forms use them alongside these helpers. string_1 becomes ipAddress, int_1 processorCount, int_2 activeRuns, int_3 finishedRuns and stringBuilder_0 messages. Each form that indexes computers[...] and formats the status label needs updating. I still have to check every other file that references those fields.

Nothing here may change behaviour. Every comparison keeps its literal: 0L, -111L and -1111L in RunLoop, the divisor 20.0, the 86400.0 day length and the 10.0 second wall-clock trigger. The loop still exits when elapsedDays reaches zero, the result code goes non-zero, or a cancel is requested. The cancel check still overwrites the code with -111 after the loop, and method_5 still runs after any open attempt. The message strings "0,", "1,", "2,", "3,", "4" and "5," have to stay byte-identical, because the server side parses them. The receive helpers also keep their different encodings: AppHelpers.DefaultEncoding in one and Encoding.Default in the other.

Since this is a pure rename, the build is the main check: any missed reference to a renamed member won't compile. Beyond that, a test should pin down the observable protocol. A successful run sends "0,<duration>" followed by "4". A cancelled run returns -111, sends no "4" and removes the .rpt and .out files. A failed run sends a "5," message built from the report errors and the local address, then sends "4". The progress payload keeps its four comma-prefixed lines in the same order.